Several warehouse data paths have no automated coverage, and a regression in any of them would pass unnoticed. The paths are: how a pending stock movement's batch lines report what their source bin holds; how a stocktake records and then changes its chosen product; whether a user's order numbers pick up their default warehouse's prefix when the warehouse preference is on; and whether editing a package number saves its status and package. Each needs a test showing the correct result is stored or returned and that no error message is logged.

I am adding four facts to the round-seven warehouse test class. Each one uses the same shape as the existing ones. It connects through TestDatabase.Connect, seeds only the rows it needs, calls the production routine, checks the values it gets back, and ends by asserting that typConnection.chlHandler.GetMessageHistory() is empty. The message check is important here. These routines probably catch their own errors and report them through the handler rather than throwing, so a broken query could still return something that looks plausible.

The stock movement case is the subtle one. I seed ten units in bin A with WarehouseTests.SeedTenInBinA. I insert a pending StockMovement whose StatusID comes from the STOCK_MOVEMENT_STATUS parameter. I then save a batch detail through UpdateAddStockMovementBatchDetail that reserves six of those ten. A naive available-quantity calculation would subtract this movement's own reservation and report four. The movement owns those six units, so it may still use all ten. GetStockMovementBatches should therefore return a single row with FromAvailQty of 10 and the bin code A-01. I look up FromProdWHBatchBinID directly from WMS_ProdWHBatchBin for bin A so the detail points at the real batch-bin row and not at a guessed ID.

For the stocktake, inserting a product and reading it back is not enough. The risk is an update that leaves the old product in place or adds a second one. I insert BOLT, find the row by MAX(ID) on StocktakeProduct, and update it to SCREW. I then check that GetStocktakeProducts fills ProductSelections with exactly one entry, the screw's ID. Comparing the whole array catches both a stale value and a duplicate.

The order-number prefix test needs the most setup. clsWarehouse keeps its warehouse defaults in a static field, _typWarehouseDefaults. If another test has already loaded them, the USE_WAREHOUSE_ORDER_NUMBER_PREFIX preference I add with ProductTests.AddPreference would not be seen. Adding a public reset just for tests seems heavier than needed, so I clear the field by reflection before calling and again in a Finally. That way later tests do not inherit my preference. The warehouse prefix is stored as 'N ' with a trailing space, and I expect "N" back, which pins down trimming. A second user, bob, has DefaultWarehouseID 0 and should get an empty string rather than an error. I take bob's ID as ann's plus one, which assumes the User table's identity increases by one per insert.

The package number case inserts a WMS_PackageNumber row with status 1 and no package. It loads the row through GetWMS_PackageNumber, changes StatusID to 2 and PackageID to 44, and saves it with UpdateWMS_PackageNumber. Reading it back must show both new values and an unchanged PackageNumber of P0001. That guards against an update statement that leaves a column out or overwrites the number.

If any of these fail, the fault is in the production routine, and I would fix it there rather than loosen the test. That applies in particular to how availability is calculated for a movement's own reservations, how ProductSelections is built, and whether the prefix lookup handles a missing default warehouse. I still need to confirm that the test database schema has every column these inserts use, for example OrderNumberPrefix on WMS_Warehouse and DefaultWarehouseID on User.